Several parts of the visitor registration form do nothing. When the form opens, its start-up setup never runs: the category list gets no default selection and the background colour is not applied. Pressing Ctrl does not switch the first-name search to appointment mode. Choosing OTHER as the purpose does not reveal the field where the visitor's purpose is typed. The Period Base button does nothing. Anything the form does through its shared common-library object fails, because that object is never created. The form needs to behave as intended so reception staff can register both ordinary and period-based visitors.

Today the form has methods meant to respond to the form's Load and KeyDown events and to cmbPurpose's selection change. None of them carries a Handles clause, and I can find no AddHandler for them, so they never run. The Load routine sets cmbCategory to index 0 and sets the back colour, and that never happens. The KeyDown routine is the only place that sets the appointment-mode flag, so Ctrl has no effect. The purpose handler is also empty. On top of that, objCommon is declared without New, so it stays Nothing and any call through it throws a null reference.

The fix is to attach each routine the usual way in this partial class: Handles MyBase.Load, Handles Me.KeyDown and Handles cmbPurpose.SelectedIndexChanged. The camera code already wires tmrPreview with WithEvents and a Handles clause, so this matches. I still need to check in the designer that cmbPurpose and btnPeriodBase are declared WithEvents, or the Handles clauses will not compile. I also need to check that KeyPreview is on; otherwise the form's KeyDown only fires when the form itself has focus. For OTHER, txtSpecifyPurpose and lblSpecification follow cmbPurpose.Text = "OTHER" in both directions, so picking another purpose hides them again. The comparison is exact and case-sensitive.

For Period Base, the comment says the menu's Visit Details opens this form with ForContractEmp cleared. A period-based visitor is a fresh registration with that flag set. I would rather not flip the flag on the current instance, because whatever was set up at load time for the other mode would stay. So the click hides this form, shows a new frmRegistration with ForContractEmp = True as a dialog, and shows this form again once the dialog closes. The dialog is only set to Nothing, not disposed, so it is worth checking whether it holds resources such as the preview timer, which the FormClosed handler disposes.

Load still throws if cmbCategory has no items; that precondition is unchanged. Tests should check that:
- opening the form selects category index 0;
- Ctrl switches to appointment mode;
- choosing OTHER shows both purpose controls and choosing anything else hides them;
- the Period Base button opens a registration whose ForContractEmp is True and brings the original form back afterwards;
- objCommon is usable without a null reference.